The SmoothFollow camera script is full of noise that makes it hard to read and maintain. There are pointless float conversions of values that are already floats, and a clumsy temporary-variable dance to set the camera's height. Tidy it up so the follow logic reads plainly, without changing how the camera trails, turns toward or looks at its target.

In LateUpdate, SmoothFollow reads the target's yaw and its height plus `height`. It eases its own yaw with Mathf.LerpAngle and its own height with Mathf.Lerp, scaled by the damping values times Time.deltaTime. It then places itself `distance` behind the target along the yawed forward vector, overrides Y, and calls LookAt. The yaw and height values are already floats: eulerAngles[1], LerpAngle and Lerp all return float. So every System.Convert.ToSingle call is a float-to-float identity conversion that adds nothing. The Y override also copies currentHeight into setToY and reads position into a vague temp0 before building the new Vector3. I'm dropping the conversions and assigning directly. The override becomes a local named `position` that feeds currentHeight straight in.

I'm keeping the Vector3 rebuild rather than switching to another way of setting Y. Transform.position is a property returning a struct copy, so writing to `.y` on it won't compile. Reading it into a local and building a new Vector3 is the simplest correct form. Behaviour should be identical: same inputs, same lerp factors, same order of position, offset, height and LookAt. The early return when there is no target is untouched. Other generator scripts get the same kind of cleanup, dropping unused casts of Instantiate results. A check should confirm the camera path is unchanged, including yaw wrapping across 0/360.